The private Signal helper in the assistant service hands back a bool, but callers such as NotifyChanged discard it. Nothing reads that value, so the return type is misleading noise. Simplify the helper so its signature matches how it is really used, keeping behaviour unchanged.

Today Signal tries to open a named EventWaitHandle. If the handle exists it sets the event and returns true. If there is no such event it returns false. If anything throws, it logs "assistant signal: " plus the message and returns false. NotifyChanged calls Signal(ReloadEvent) as a statement and ignores the result. A return value that nobody checks suggests a contract that doesn't exist, so I want Signal to be void. Before doing that I still need to search the rest of the file for any caller that does use the bool. If one exists, I should keep the bool, not drop it.

The behaviour must stay the same. A missing event should still be a silent no-op, since the robot simply may not be running. Setting the event should still dispose the handle through the using. The catch should still log and swallow. The cleanest form wraps the using in the TryOpenExisting condition rather than using an early return. A test only needs to check three things: NotifyChanged sets an existing named event, it does nothing when the event is absent, and it does not throw in either case.